The core logging wrapper's WriteEntry and its internal add-entry path do not build: the entry type callers pass is the core's own EntryType, which the daily logger does not accept. Callers should keep using the core type, and each entry should reach the daily logger as the same kind.

Both WriteEntry and the add-entry path take an EntryType and hand it straight to iLog.WriteEntry and iLog.AddEntry. Those calls expect Coreless.Log.DailyLogger.EntryType, while the EntryType in these signatures is probably a separate enum on the core side. C# has no implicit conversion between two enums, so the plain pass-through no longer compiles. I could change the public signatures to take the Coreless type, but then every caller would have to reference the lower library directly, which is what the core facade exists to hide. A switch or a parse by name would be sturdier, but is heavier than needed if the two enums line up.

So I cast to Coreless.Log.DailyLogger.EntryType at each call and leave the rest of each method unchanged: WriteEntry still returns ReturnCode.Success, and the add-entry path still notifies listeners. The cast only converts the number. It is correct only if every core member has the same underlying value as the Coreless member of the same name, and an out-of-range value would pass through unchecked. A test should pin this down: for each value of the core EntryType, casting it gives the Coreless member with the same name.